The SOAP runtime handler misbehaves in several request paths. A reused handler can keep the business area of an earlier request. When the area is unknown and the body is not a SOAP envelope, the caller gets an empty response instead of a fault. Base64-wrapped payloads lose every run of four spaces, including spaces inside field values. Raw requests are wrapped with a namespace whose value wrongly begins with "xmlns=". The wanted outcome is correct per-request area resolution, a proper SOAP fault for unknown areas, decoded payloads whose data is unchanged, and raw requests in the service's real namespace.

The lookup stores its result in the field currentBusinessAreaDefinition, and nothing clears that field first. If the handler instance serves a second request and the lookup for the new name fails or throws, the code may go on using the previous area. I will set the field to null just before the lookup. Any later "not found" check then reflects the current request only.

When the area is not found, the code probably tries to load the request body as a SOAP envelope so it can attach a fault to it. If that load throws, the catch block is empty, so the client gets nothing useful. Instead, I will build a fresh envelope from GetSoapStart() plus GetSoapEnd() and add the fault with SoapUtilities.CreateErrorSoapResponse. It uses the same "Server" code and the same "BusinessArea Not found:" message plus the name. I will write the result as text/xml. The client then sees the same fault whether or not it sent a valid envelope.

For base64 content, the decoded text currently has every "\r\n" removed and every four-space run removed anywhere. The aim was only to undo pretty-print indentation, but the blanket replace also damages values that contain four spaces. I will use a regular expression that removes a CRLF together with any number of four-space groups after it, so spacing inside element text is kept. This needs a using for System.Text.RegularExpressions. Indentation that is not a multiple of four will leave a few spaces behind. Bare "\n" line ends are still not handled, as before. The XML declaration is still stripped as it is now.

The raw-request wrapper writes the namespace attribute with a value that itself starts with "xmlns=". The existing comment even presents this as intended, but the element then ends up in a namespace the service does not use. I will write the service's proper namespace URI and correct the comment. The Update-call wrapping stays the same.

Tests should cover several cases. One sends an unknown area with a non-SOAP body and expects a Server fault naming the area. Another reuses a handler for a known area and then an unknown one, and expects a fault. Others check that a base64 payload with a four-space value round-trips intact, and that raw requests reach the service under the corrected namespace.